Converting audio with the Opus codec produces a file that keeps the source's extension, so an .mp3 source comes out as an .mp3 name holding Opus data. Opus output should get a proper .opus file name, so players and tools recognise it.

In LocalAudioProcessor, the extension is picked by a switch on the lowercased ProcessingOptions.Codec. It covers aac, flac, vorbis/libvorbis and wav/pcm_s16le, plus whatever arms sit just above aac. Anything it doesn't know falls back to the source file's extension, and "opus" is one of those. The existing comment even admits that opus on an .mp3 source writes Opus data into a .mp3 name. The fix is to add an arm that maps both "opus" and "libopus" to "opus", matching how vorbis already accepts both names. I'll trim the comment so it no longer points at opus as the known bad case. The comment also says this mapping must be kept in step with NormalizeAudioCodec by hand, so I still need to check that "opus" normalises to an encoder ffmpeg accepts.

I'll add a test to LocalConversionTests. It queues a tagged WAV with Codec set to "opus" and waits for the file to reach Completed or Failed. It asserts that OutputFilePath is "take 1.opus" in the target directory, and it runs ffprobe on the output to check that the stream really has codec_name=opus, not just the right extension.